Exports and prints are configured with the same group of settings: a visibility function or basement call, constraints on the entity, pre- and post-methods, and transformations. Today each of them reads these settings separately, with identical parsing code in both places. When that shared reading changes, it has to be changed twice, and the two can drift apart without anyone noticing. The shared settings should be read in one place for both. Existing code that uses them on an export or a print should keep working with the same property names and the same values.

Right now the SilverExport constructor reads six things from its node: visibleFunction with Text, visibleBasementCall with BasementCallConfiguration.Parse on "VisibleBasementCall", Constraints with SilverExportConstraint.ParseAll on "Constraints", PreMethods and PostMethods with List over "PreMethods/PreMethod" and "PostMethods/PostMethod", and Transformations with SilverCopyActionTransformations.Parse. SilverPrint reads the same six in the same way and declares the same properties with the same names and types. Both classes even use the lowercase visibleFunction and visibleBasementCall. The rest of each class does not line up. Export uses names like name, visible and basementDomain, while Print uses Name, Visible and BasementDomain, and Print also has a MailAction. So the only part that is truly shared is those six members.

I'll move them into an abstract SilverTemplateActionBase that takes the XmlNode in a protected constructor and exposes the six properties. SilverExport and SilverPrint then derive from it and chain with : base(node). I'm choosing a base class over the other options the code suggests. An interface would still leave the parsing duplicated. A nested object holding the shared settings would change the access path for every caller, from export.Constraints to something one level deeper. With inheritance, the public property names and types stay exactly as they are, so callers that read these members on either class should compile unchanged. The trigger classes in another file get the same treatment for their notification and error-message fields, so the pattern stays consistent.

One detail is ordering. The base constructor now runs before the derived constructor body, so the shared members are parsed before name, template and the rest. Every read is an independent lookup on the same node with no cross-dependencies that I can see, so the order should not matter. The Text and List helpers are called unqualified in these classes. I still need to check how they are brought into scope, probably a using static or similar in the file. The new class lives in the same file, so it probably resolves them the same way, but I'll confirm it builds. The other members of SilverExport, such as visible, basementDomain and basementIdentifier, stay in the derived class, along with the static method that reads "Exports/Export".

A test should parse an Export node and a Print node that each carry all six pieces, and check that every shared property holds the same value it did before. It should also parse nodes that lack them entirely, to pin down the defaults for missing elements: what List and ParseAll return when nothing matches, and what Parse returns when there is no VisibleBasementCall. It should also check that the members outside the base class are still read correctly for both classes, such as Print's UiName falling back to Name and its MailAction.